When ath_bim_export's Revit family window opens with a family folder set but no XML name, it still reads a file, namely the folder's nameless ".xml", and shows that file's parameters as the family's. With no XML name given, no file should be read and the list should stay empty.

GetXMLParams builds a RevitXmlData from this.Folder and the passed xmlFilename. It calls ReadXML whenever either the folder or this object's XmlFilename is non-empty, and it never checks the argument. So with a folder and an empty name, the path it reads probably ends up as the folder plus ".xml", and whatever stray file sits there gets loaded. The cleanest fix is to require the passed xmlFilename to be non-empty as well, on top of the existing folder-or-XmlFilename condition. That leaves the current behaviour alone whenever a real name is supplied. I could test this.XmlFilename instead, but the argument is what actually forms the path, so it is the value that matters. The comment over the condition needs rewriting to say this.

The test creates a temp folder that contains a valid ".xml" file declaring a parameter. It then builds RevitFamilyExportVM with that folder and XmlFilename set to "", and asserts that RevitDataItems is empty. This pins down that the nameless file is ignored rather than parsed.